The authentication service always reports that the database connection is established, even when the database cannot be reached. Logging out with a SessionId cookie that matches no stored session throws an error. Status should reflect real connectivity, and logout should tolerate unknown sessions.

Inside a try block, the status method sets retVal.DatabaseConnectionEstablished to a hard-coded true, so the surrounding catch can never fire for connectivity reasons. The flag is useless to callers deciding whether the backend works. I want it to come from an actual probe against DataContext.Connection.ConnectionString via a CheckConnection helper. The helper's existence and behaviour still need a look, and it should return false on failure rather than throw. The existing catch stays as a fallback if reading the connection string itself fails.

In logout, the session id parses from the cookie, then DataContext.LoginSessions.Single is called. A stale or forged cookie, or a session already purged, makes Single throw. Switching to SingleOrDefault and skipping the LastSeen/LogoutDate update and SubmitChanges when no row matches lets logout finish and return retVal normally. Tests should cover an unreachable database reporting false, and logout with a nonexistent id not throwing and saving nothing.